Closing and disposing a settings or launcher dialog does not let it be freed. The shared settings store keeps a language-changed callback pointing at the dialog forever. Over a session, dead forms pile up in memory, and language changes still run against them. Disposed dialogs should no longer be reachable from the store, and a test should prove it.

Each form and helper signs up with SettingsStore.Instance.AddLanguageChangedHandler. Nothing ever takes the handler out again. The store is a singleton, so its handler list holds a strong delegate to every form that ever registered, and that form can never be collected. The store needs a matching remove method. Each form's Dispose(bool) should call it when disposing. Removing by a new delegate over the same method works because delegate equality compares target and method. The anonymous delegates in the context-menu and retry-button helpers need to go into a local variable, so the same instance can be removed from the control's or button's Disposed event. I prefer explicit removal over weak-reference bookkeeping inside the store because it is simpler and fits the existing add call.

The test should show a dialog, dispose it inside a NoInlining helper, and return only a WeakReference. That way no stack local keeps the form alive. Then it should pump Application.DoEvents, collect and wait for finalizers a few times, and assert that IsAlive is false. This pins down the leak and will catch any registration by this dialog that skips cleanup.